The alert helpers in this file all name their local `NSAlert` variable `IMAPAlert`. Some of these alerts have nothing to do with IMAP, such as the "Message Saving failed" prompt with Abort/Retry/Ignore. That name makes the code misleading to read and easy to misattribute when debugging. Please give the alert variables a neutral, accurate name in every alert method in this file. The alert text, buttons, icon, style and the handling of the modal result must all stay exactly as they are. This is a readability cleanup only, and no user-visible behaviour should change.

Every alert method here builds an `NSAlert` with a Warning style, the Caution icon, some informative text and a message text, then calls `RunModal()`. In each one the local is named `IMAPAlert`. The save-failure method also adds the "Abort", "Retry" and "Ignore" buttons and compares the returned `nint` against `NSAlertButtonReturn.First` and the other return values. The name reads as if these were IMAP-specific objects. That is wrong for the message-saving prompt, and it adds noise to the authentication ones too. Each variable is a plain local scoped to its own try block, so renaming it to `alert` in each method touches nothing outside that method.

I could pull the shared construction into a helper that takes the informative and message text. The repeated initializer suggests it. But that changes structure and call paths, and it mixes a refactor with what is meant to be a naming cleanup. For now I'll keep the scope to identifiers. This matches the parallel cleanup elsewhere, where the unclear counter `xxx` in the PST path loop becomes `pstNumber`. I have to rename every use inside each method: the declaration, each `AddButton` call, and the `RunModal` call. Otherwise it won't compile. Since `answer` keeps its name and the comparison logic stays the same, the Abort/Retry/Ignore branching is unaffected. I should still check that no field or outer variable named `alert` already exists in this class. A local with that name would shadow it and could confuse readers.

Behaviour stays the same, so there's little to test beyond a build. If the alerts are exercised manually or through UI tests, a check should confirm that each alert still shows the same message text and informative text. It should also confirm that the save-failure alert still shows the three buttons in the same order and maps the first button to the abort path.